The two resizePorcentaje overloads in the Util class misspell their width-percentage parameter as "porecentajeAncho". The three-argument overload also takes a correctly spelled "porcentajeAlto", so the mismatch is easy to spot and confusing. The parameter name should be corrected in both overloads so the code reads consistently. Resizing behaviour must not change.

Both resizePorcentaje overloads take an int named porecentajeAncho, divide it by 100 as a float, and use the result to scale the object's X so its rendered width is that fraction of worldScreenWidth. The three-argument overload does the same for Y with porcentajeAlto against worldScreenHeight. The only problem is the misspelled name. It sits right next to the correct spelling of its sibling and the local porcentaje variables. I'm doing a cleanup pass on naming across several scripts: a coroutine called just "a", a scale stored in a variable named height, and a categories scroll speed still named after apps. This typo belongs in the same pass.

I'll rename the parameter and its single use in each overload. The arithmetic, the (float) cast, the divide by 100 and the untouched Y scale in the two-argument version all stay as they are. Because the parameter is positional, existing callers compile unchanged. I probably should still search for any call that uses a named argument with the old spelling. No new test is needed beyond confirming that 50 still gives half the screen width.